The test driver decides whether a collider is touchable on screen in two places: once when finding a named thing to touch, and once when listing the inputs a person could touch. Each copy repeats the same viewport-and-overlap test. These copies can drift apart, and then the list offered to a user disagrees with what a touch will actually find. The check should be defined once and shared.

Today the name lookup loops over every Collider2D. For each one it converts the transform position to viewport coordinates with Camera.main.WorldToViewportPoint. It then requires that the collider overlaps its own position and that x and y lie strictly between 0 and 1. Among the matches it keeps the one with the smallest z. The listing of InputBase objects repeats the same overlap and viewport expression against input.GetComponent<Collider2D>(). The two copies are identical now, but nothing keeps them in step. I'll lift the test into a small static helper, Shows, taking a Collider2D, and call it from both places. The name match and the z ordering stay in the lookup, because they are specific to finding one target and are not part of whether something is visible.

Behaviour should not change. The bounds stay strict, so a middle exactly on the screen edge still doesn't count. One subtlety is order of evaluation. The lookup used to compute the viewport point for every collider before checking the name. Now the name is checked first and Shows is only called on name matches. That is cheaper and has no side effects. In the listing, an InputBase with no Collider2D would still throw, as it did before. A test should pin down that an object off screen, or one whose collider doesn't cover its middle, is neither listed nor found by name. An on-screen one should be both.